The dialog-selection loop in DialogsManager compares TargetLevelType against a bare integer 0 when it checks for main-mode dialogs, while the bonus branch uses the named enum member. The ShowDialog parameter is also misspelled. A reader has to know which enum value 0 stands for. We want the main-levels check to read by name, with behaviour unchanged, and the typo fixed.

Right now a dialog matches in two ways. Either its TargetLevel equals Player.I.CurrentLevel, its TargetLevelType equals SelectedLevelsMode, and the cast (int)TargetLevelType equals 0. Or it matches the bonus case against CurrentLevelBonus with LevelsModeEnum.bonusLevels. The comment above even says "value 0", which tells you nothing. I'll compare directly against LevelsModeEnum.mainLevels and update the comment to match. This only keeps behaviour if mainLevels really is the member with value 0. I should check the LevelsModeEnum declaration before relying on that, because if it were reordered or given explicit values, the old and new checks would disagree. I'm not going to restructure the condition or merge the two branches. The goal is readability, not new logic.

The ShowDialog argument is spelled dialogNumger. Renaming it to dialogNumber is local to the method, so callers are unaffected unless one uses a named argument. I'll search for that. Nothing else needs to change. A test should pin down that a main-mode dialog with a matching CurrentLevel is still selected, and that a bonus dialog still matches only on CurrentLevelBonus.